When the reserve-date dialog is already open, choosing a reservation date opens a second one, because the existing dialog is never found and closed. There should only ever be one date dialog, so the date the user picks is clear. The notice window in the request screen has the same problem.

reserveDateSelect looks up an open dialog with Application.OpenForms("_frmHIEReserveDate"). If it finds one, it closes and disposes it before showing a new modal frmHIEReserveDate. OpenForms matches on each form's Name, and the name here has a leading underscore. The dialog's Name is probably just "frmHIEReserveDate", the designer default for the class, so the lookup returns Nothing and the cleanup never runs. I'll check the designer to confirm. The fix is to use the real name in the lookup and in the doc comment. frmHIERequest has the same underscore bug in its "_frmHIENotice" lookup, so I'll fix that too.

Searching OpenForms by type would avoid string names entirely. But every caller here uses the name lookup, so the smallest fix is to make the string correct.

A test should open a frmHIEReserveDate with its default name and then call reserveDateSelect through CallPrivate. It should check that the earlier instance is closed and disposed. Because the new dialog is modal, the test also has to close it itself.